The method in PlayerManager that serializes player data to a JSON string has repetitive loops. Each loop copies every achievement, sticker, shop and costume item into a temporary JSON variable before adding it to a list. The costume list's local name is also easy to confuse with the costume data list. The wanted outcome is tidier code that produces exactly the same serialized output.

Right now each of the four loops, over achievementItemList, stickerItemList, shopItemList and costumeList, assigns the item to a local JSON tItem and then adds tItem to a List<JSON>. That assignment is there only to trigger the conversion from the item type to JSON. Passing the item straight to Add on a List<JSON> gets the same conversion, because the parameter type is JSON. That holds as long as the conversion is implicit, which the existing bare assignment suggests it is. So the temporary variable can go. I'm also renaming tempCostumeList to tempCostumeJsonList so it reads clearly as the JSON form and not as another costume collection. The json["playerCostumeList"] assignment has to use the new name.

I'm not reshaping the loops into something like LINQ Select. The goal is a minimal, behaviour-neutral cleanup, and changing the loop form would widen the review for no gain. The keys "playerachievementItemList", "playerstickerItemList", "playershopItemList" and "playerCostumeList" and the final json.serialized return stay untouched. A test should serialize a player with items in each list and check that the output string is identical to before.